The framing extensions application always registers its component library under the fixed name "T4B tools4revit", whatever component is actually being loaded. When several components share a host, their library paths land under one name and cannot be told apart. The library entry should be named after the configured component, e.g. "T4B Framing" for the framing component, with the component name set through the app-domain configuration. The tests should reflect this.

Today the startup test sets the desired language and the component library path via ConfigAppDomain, runs FramingExtensionsApplication against a fresh UIControlledApplication, and asserts that the host's GetLibraryPaths() has "/library" under the key "T4B tools4revit". That fixed key is the problem: the library name does not depend on which component is configured. What I want is for the key to be "T4B " followed by a component name stored in app-domain data, so the test must set that name before startup through ConfigAppDomain.SetComponentName("Framing") and then expect "/library" under "T4B Framing". The app-domain data key is probably "PelreLiaRevitBidExtentionsD14.ComponentName", matching how the library path key is named. The setter and the startup code that builds the key still need to be checked or written in the production assembly, since this test is the only file I'm touching.

Because these values live in AppDomain data and leak between tests, the fixture's Dispose must also clear the new component-name key next to the product, sub-product, library-path and language keys. Otherwise a later test could see "Framing" left over. The test should pin the exact key string "T4B Framing", since a lookup under the old name would now fail. It should also keep the existing checks: language, product, sub-product, the dynamic settings not being null, and OnShutdown returning Succeeded.